Applying a font to a control can fail on some framework versions. There, the internal FontHandle property cannot be written, or it takes a different type than a Font. Setting it throws, and the whole font update reports failure. When that property does not fit, the font should still be applied and the control still remeasured and repainted.

Right now the routine sets control.Font only when the font differs. It then looks up the non-public FontHandle property on Control by reflection and calls SetValue on it with the Font object. Last it calls InvalidateMeasureAndPaint, also by reflection. If the property turns up but is read-only, or its type is not assignable from Font (a handle type, for example), SetValue throws. The catch then turns the whole call into a false result, even though the public Font assignment and the invalidate call would have worked.

I want to keep treating a missing FontHandle as an error. I also want to write to it only when CanWrite is true and PropertyType.IsInstanceOfType(font) holds, and otherwise skip the write and go on to InvalidateMeasureAndPaint. That is narrower than swallowing all reflection errors, and it keeps a missing invalidate method a real failure. The comment needs to say the write is conditional. A test should check that the method still returns true and repaints on a framework where FontHandle is read-only or has another type.